The time selector that picks a begin and end time, and a few neighbouring screens, carry clutter the compiler and analyzers flag or that readers stumble over. There are doubled semicolons, null checks written against `null!`, children cast to `View` before going into a stack, and casts on localized strings, padding values and string-format arguments. None of this changes what the screens do, but it adds warning noise and makes the null checks look as if they mean something special. I want this code cleaned up so it reads plainly, while the app behaves exactly as it does today.

In `TimeSelectorBeginTimeEndTime`, the default start and end time getters parse the organisation's `DefaultStartTimeApp` / `DefaultEndTimeApp` and return a new `TimeSpan` built from hours, minutes and seconds. Each return statement ends with a stray extra semicolon. The getters that read the selected time compare `startTimeInterval`, `startTime`, `endTimeInterval` and `endTime` against `null!`. The null-forgiving operator on a literal `null` does nothing to the comparison, so it only suggests an intent that isn't there. Writing plain `!= null` keeps the same check. The layout code also casts each button and label `as View` when adding them to `Children`. Those controls are probably already `View` subclasses, so the casts should be redundant. I'll let the compiler confirm that rather than assume it.

The same kind of noise appears in nearby files. `Padding = (Thickness)10` can rely on the implicit conversion from a number. The `(String)` casts around `L10n.Localize(...)` are probably redundant too, if it already returns a string, which I still need to check. In `string.Format` the `(int?)` cast on `Text.Length` changes nothing visible, because a non-null `int?` boxes to the same value as the plain `int`. I'm making all of these together so the pass stays a single, behaviour-neutral cleanup. I'm not changing the parsing logic itself, even though the result of `TryParse` is ignored, because that would be a behaviour change and belongs in its own task.

There is no new behaviour to test. What matters is that the build succeeds with fewer warnings, and that the time selector still shows the same defaults (9:00 and 12:00 when nothing is configured). The validation messages for description and notes over 140 characters should still show the actual length.